When the drawing already holds parametric parts, such as a shaft, a request to draw a new plate or a second shaft is not treated as new work. The planner treats it as an edit to the existing parts. New parts should be drawn beside the existing ones, and parts should be edited only when the request actually asks to change one.

At the moment, the session reads the parametric part snapshots from the status data and always puts them into the PlanningContext it stores in the snapshot. Routing comes later: PlanningToolRouting.Select runs after the context is built and does not affect it. So any request made while parts exist goes out with those parts attached. A plain "draw a plate" beside an existing shaft therefore probably looks to the planner like a change to the shaft. I want routing to decide this. I'll call Select before the context is built and pass the parts only when the chosen scope's tools are exactly the single ParametricPartTools.UpdateId tool. Every other route gets null, so it draws fresh. The later code that records the scope and switches on scope.Name keeps using the same scope value, so only its position moves.

I'm not filtering the parts list or changing the prompt, because the router already knows which requests are part updates. One edge case to check: if a route offers the update tool alongside other tools, it won't get the parts. That is intended, since only a pure update route edits. The desktop window also needs to allow multi-step plans so the planner can return a batch. The route test should draw a shaft, then a plate and a second shaft beside it, then apply a typed change that updates only the plate.